The test suite that covers packets and goods receive advice also carries a goods return test, GoodsReturnAnswersItsOwnChecksBeforeTheLicenceRefuses. It builds its own return source, reason and closed packet, drives the goods return screen, and expects a save to end in a licence refusal dialog. That outcome depends on the licensing state of the machine running the suite rather than on packet behaviour. The goods return scenario should no longer live in this suite, so the remaining tests cover only what the file is about. The file should also stop depending on the goods return UI and types.

Right now the file mixes two concerns. The packet and advice tests, such as the one that checks PacketQty on GRTAdviceItem and looks for the new packet number in the PacketList grid, exercise packet flows. Next to them sits GoodsReturnAnswersItsOwnChecksBeforeTheLicenceRefuses. That test inserts a StoreReplnSource, a GRT Reason, a closed PacketDoc and a PacketItem. It then resolves GoodReturnPresentation and the "CurrentGoodReturnModelInstance" IGoodReturn from Unity, assigns the "Goods Return" doc scheme, and adds the packet. Finally it calls Save twice. The first call should fail with "A return reason is required." The second, after a reason is assigned, should return false with exactly one dialog whose text contains "licence code", and GRTId should stay 0.

The problem is what that last part pins down. A large share of the test's pass or fail hinges on the environment's licence state, not on packet or goods return logic. If the licensing state the test assumes does not hold, the save behaves differently and the test breaks for reasons unrelated to anything in this file. It also writes fixture rows into several tables purely for one goods return scenario, which makes the suite heavier. It does not belong with the packet tests, so I am taking it out of this file entirely.

I considered keeping the reason-required assertion and dropping only the licence part. The reason check, though, only means something as part of the full Save path through GoodReturnPresentation. Splitting it leaves a half-test that still needs all the same fixtures and still pulls in the goods return presenter. Goods return checks, if they need coverage, should live with goods return tests, written against whatever licensing setup those tests establish, rather than riding along here. So I remove the whole method rather than trimming it.

With the method gone, nothing else in the file uses IXLEDEX.GoodReturn.UI.Presentation or NPOS.Types.GoodReturn, so both usings go as well. I need to keep the using lines that other tests still rely on. NPOS.Types.GoodReceive, GoodReceiveAdvice, Packet and PettyCash stay, and so do System.Linq, System.Windows.Forms and System.Collections.Generic. The remaining tests probably still use Dialogs, List<Form> or LINQ, and I should confirm the file compiles without warnings about those. The Dialogs.MessageText and CloseWhile helpers may have other callers, so I leave them alone.

Nothing new needs a test from this change itself. The check is that the suite still builds and the packet and advice tests keep passing unchanged. If goods return coverage is wanted, it should exercise the reason-required message without depending on the licensing state. That belongs with the goods return tests and needs a look separately.